The test helper that answers modal dialogs can press only one named button, and only a plain Button. A new test needs to walk through a print preview, press its "Drucken" item in the toolbar, then press "OK" on the next dialog for the page range and any other question. Today the helper cannot press toolbar items or several different buttons. Because of that, the test cannot check that the protocol prints after the preview.

At present the Dialoge helper polls Application.OpenForms on a timer. It picks the first modal form on the UI thread that still has no DialogResult, records its title, and calls PerformClick directly on a Button whose Text equals the single strKnopf. If no button matches, it sets DialogResult to the given answer. This has two problems for the preview case. The "Drucken" control is a ToolStripItem inside a ToolStrip, not a Button, so it is never found. Also, a synchronous PerformClick inside the Tick handler would run the next modal dialog, the page-range question, inside that same tick, and the timer could not answer it.

I make the constructor take params string[] knoepfe and match both Button.Text and the Text of items inside any ToolStrip among the form's own controls. I queue the click with f.BeginInvoke, so it runs after the tick returns and the timer keeps serving the dialogs that open next. Because the clicked form stays open and still has DialogResult.None for a while, I remember it in mGeklickt and skip it on later ticks, so it is not clicked twice. Callers that passed one knopf as the second argument still compile. Calls that passed an explicit null may need a look. The printing test should assert that "DruckVorschau" appears in Titel and that the printed file holds exactly one page.